The scanner task executor tags every injected dependency with `RunLevel.WELVANIX_APPLICATION`. Other services use their own one-off names such as MIN, Loading, VeryLate, Normal, RESOURCE, Framework or SIXTH. Nobody can tell from these names when a field is actually filled or how one level relates to another, so ordering bugs are hard to reason about. The codebase is moving to a small, shared set of run levels. This executor should follow it, so that its dependencies are clearly available by the phase in which the task runs. Its file should also carry no stale imports.

Right now the scanner executor declares twelve injected fields, all marked `RunLevel.WELVANIX_APPLICATION`. They include `ICurrentTime`, the resource-scan, analysis-result, resource, task-pipeline, credential, system and script storages, `IScriptExecution`, `ITechnologyConnectorRegistry`, `IApplicationConfiguration` and `IThreadCredentialImpersonation`. That name does not match anything else in the project. Across the other services the same idea is spelled a dozen different ways, and the sweep I'm doing collapses them to `RunLevel.Load`, `RunLevel.Register` and, in one existing case, `RunLevel.None`. The odd names are probably being retired along with it, so this file has to move or it will be left on a level that no longer means anything consistent.

For this class I'm choosing `Load` for every field, not `Register`. Elsewhere, `Register` goes to things like `INotification`, `IAnalyzerRegistry`, and one of the two `IAnalyzerConfigurationHandlerRegistry` fields, which seem to be needed during an earlier registration step. Another field touched in this sweep carries a comment saying it must be injected before Load runs. Nothing here is used that early. These are storages and runtime helpers the executor needs while a scan task executes, and that happens well after loading, so `Load` is the natural fit. Giving all twelve the same level also keeps the class uniform, as it was before. I'll still check whether anything in the executor's own setup reaches for one of these fields earlier. If something does, that field would need `Register` instead.

I'm also dropping the `welvanix.technologies.core.loc.interfaces` import. It looks unused in this class, though a compile will confirm that. A useful test would run a scan task through the executor and assert that every injected field is non-null when execution starts. A reflection check could also verify that no `InjectedService` attribute in the assembly uses a level outside the consolidated set.